Setting RibbonGallery's IsPopupOpen currently toggles the visible popup no matter what value is assigned. Assigning true to an already-open popup closes it, and assigning false to a closed one opens it. The property should move the popup to the requested state and leave it alone when it is already there.

The IsPopupOpen setter picks the popup whose button is visible, checking CollapsedButton before MoreButton. It then calls Close if that button is open and Open otherwise, never reading value. So any assignment flips the state. Code that sets IsPopupOpen = false defensively, for example while tidying up, would pop a closed gallery open. That is the bug.

I plan to keep the existing structure and button priority and make each branch act only when the current state differs from value. Close runs when the popup is open and value is false, and Open runs when it is closed and value is true. Otherwise nothing happens. I'm not adding an early return that compares against the getter, because the getter ORs both buttons. A hidden but open MoreButton would then block opening the visible CollapsedButton. When neither button is visible the setter still does nothing, and the comment should stop saying "toggled". Tests should cover both values against both starting states, and check that repeated assignments of the same value are no-ops.